The loop that gathers each student's OgrenciSeviyeID from the grade grid casts notGrid to RadGrid on every access, even though it already is one. The redundant casts clutter the code and hide the variable's real type. The loop should read plainly, and its behaviour should stay exactly the same.

The loop walks notGrid.MasterTableView.Items. It collects each OgrenciSeviyeID once, in first-seen order, so the year-end recalculation runs per student. Both the loop bound and the item fetch wrap notGrid in ((RadGrid)notGrid). That cast only matters if notGrid is declared as something wider than RadGrid. I'm relying on it being a RadGrid already. Before dropping the casts I still need to check the declaration, probably a designer-generated field, because if it were typed as a base control the code would stop compiling. If the cast is a no-op, removing it changes neither which items are read nor in what order.

The same pattern sits in a sibling page with an almost identical loop. There is also a self-cast in bDropDownList.RenderContents. I'll clean those up together so the pages stay consistent. Nothing else in the loop changes: the HTML-decode-and-trim of cell text, the handling of &nbsp; as a missing ID, and the de-duplication all stay as they are. A test needs to confirm only that the collected seviyeIDs keep the same contents and order for a grid with duplicate and blank IDs.